The touchTymp signal-type conversion crosses its pairs. Steady tones come out as Warble and PulseAndWarble comes out as PureTone. Test data therefore records the wrong tone type. The tone type should follow whether the signal warbles, not whether it is pulsed.

Today ToTestDataPulseTypeEnum groups Pulse with PulseAndWarble and returns PureTone for both. It groups Steady with Warble and returns Warble. Pulse and Warble land correctly by accident. Steady, a plain continuous tone, gets labelled Warble, and PulseAndWarble, which plainly warbles, gets labelled PureTone. The doc comment even describes the pairing as a crossover. I think the cause is that the cases were grouped on the wrong axis, pulsing instead of warbling. PulseTypeEnum only distinguishes PureTone from Warble, so pulsing has nothing to map onto here.

The fix is to move the two case labels. Steady joins Pulse under PureTone, and PulseAndWarble joins Warble under Warble. I'll rewrite the summary to match. The default branch still returns null for unlisted signals, and I leave it alone. I'll add a test that maps all four kinds in order and expects PureTone, PureTone, Warble, Warble. That pins down both of the cases that move, plus the two that stay.